The app has no way to read the outgoing-mail settings that are kept in the configuration table. Those settings are the server, port, user, password, sender address and name, and the SSL flag, and they are filed under codes such as "001" and "002". Features that send email need to load a profile by its code, local or remote. They need to get nothing back when the code doesn't exist, so they can react instead of crashing.

This repository already has read helpers that use the same pattern, such as the printer list and datosImpresionSucursal. Each one sets parameters, calls ExecuteReaderParameters with a table name taken from Tablas, and maps the rows. The repositories being added alongside, like RepositorioConfiguracionSucursal.obtenerConfiguracionPorId, follow the same shape: a parameterized lookup by code and branch that returns null when no row comes back. I'll add a lookup for mail settings in that style. It will take the code and a TipoConexion that defaults to LOCAL, select the eight columns from Tablas.CONFIGURACION_CORREO, and build a ConfiguracionCorreo from the first row. I'm passing the code as @codigo rather than formatting it into the SQL, to match the neighbouring methods.

There are a few edge cases. A missing code returns null instead of throwing. puerto goes through Convert.ToInt32, and habilitarSsl goes through Convert.ToBoolean, which probably handles a tinyint column. A null in either column would throw, so I need to check the schema. The Tablas constant, the ConfiguracionCorreo entity and the repository interface probably need matching entries too. A test should check that an existing code maps every field and that an unknown code returns null.